When the graph area does not start at the control's top-left corner, the highlight for selected or hovered plot parts is drawn in the wrong place or cut off near the right and bottom edges. The highlight should sit exactly over the part it marks, wherever the graph bounds lie within the control. Also, every change to the hover or standard selection builds a fresh selection bitmap and never frees the old one. Repeated hovering therefore uses up GDI resources over time. The old bitmaps should be released so that long sessions stay stable.

Right now createSelectionBitmap makes a bitmap sized width by height. I take that to be the graph bounds size, but I need to confirm it. It fills the bitmap white and has each selected part draw itself through backHGraphics and maskHGraphics with no transform. The parts draw in control coordinates, so anything offset by plotBounds.Left and plotBounds.Top lands that far into the bitmap. Whatever falls past the bitmap's right or bottom edge is lost. The blit then reads from the source at (plotBounds.Left, plotBounds.Top). That lines up with the offset, but it can only show the part of the drawing that fit.

The fix is to move the drawing into bitmap space rather than to grow the bitmap to cover the whole control. A larger bitmap would waste memory on the area outside the graph, and the bounds would still decide what ends up on screen. So I set a translation of -(int)plotBounds.Left, -(int)plotBounds.Top on both graphics objects before the parts draw. Then the blit reads from source 0,0. I use the same int truncation as the blit's destination, so fractional bounds round the same way in both places and the highlight does not drift by a pixel. Both the mask and the back graphics need the same transform, or the two layers will not line up.

For the leak: in the paint paths guarded by hoverSelectionInvalid and standardSelectionInvalid, I dispose the old hoverSelectionBitmap or standardSelectionBitmap before replacing it. A null check covers the first build. A test should use a plot whose graph bounds have a non-zero left and top, select a part near the bottom-right of the graph, and check that the inverted pixels fall exactly on that part. A second test should toggle hover many times and check that the GDI handle count stays flat.